A time plot's x axis needs pinned coverage. When a time plot sits in a window that is actually shown, its x axis should run across the full span of the scans, measured in hours from the first scan. Two wells scanned at 09:00 and 13:00 should give a visible range that reaches 4 hours. A regression here would leave users looking at a clipped or empty time axis. The tests already cover the histogram side, such as typed bins reaching the specification, but nothing covers the time axis range once the view is on screen.

The nearby tests check graph behaviour in the D15 group, for example that histogram bins typed into the box reach the graph specification. None of them checks that a time plot's x axis covers its data once the window has been laid out and shown. I build the data by hand: a GraphTableCollection with two GraphTables for wells A1 and A4. Each gets two rows four hours apart, with every value and statistic column filled, and tables.SetAbsoluteStartTime() aligns them to a common start. I expect the axis to be in hours from that start, so the last scan sits at 4.

I don't want to go through real experiment loading, so I use a mocked ITimePlotMetric that only returns "Count". For GraphSupportData I pass a SavedGraphVessel and user preferences built with skipLoad against a temp path, so no real settings file is read. The GraphView is docked into a plain Form, shown, and pumped with Application.DoEvents() so the chart gets a real layout pass. An unshown control can report a default range, which would make the check meaningless. The chart is reached with Controls.Find("_chart", true). That couples the test to the control's name, but it beats exposing the chart publicly just for a test.

The assertion checks only VisualRange.MaxValue against 4 hours, with a tolerance of three decimal places, because the value comes back as an object and is converted to a double. I leave the minimum unchecked for now. Whether the axis starts at 0 or carries some padding probably depends on chart settings that still need a look. Both the form and the graph are disposed through using blocks, so the test leaves no window behind.